The delayed input system can record the same input more than once in a single frame when queueing is triggered repeatedly. Each input should be captured at most once per frame. Otherwise duplicate entries show up after the delay and the bounded queue fills faster than it should.

Right now `InputInfo.Queue()` only checks `m_Delays.Count < MAX_QUEUE` before appending a new `DelayInfo`. For buttons it samples `GetButtonDown`, `GetButtonUp` and `GetButton` through `InputHelper`, and it does the equivalent for axes. Nothing stops it from running twice in one frame, which can happen if the same input is requested from several places or from more than one update path. When that happens, the same frame's state is pushed twice. A single button-down event can then replay twice once the delay elapses, and the queue uses up capacity toward `MAX_QUEUE` for no reason.

My fix is to keep an `m_LastQueueFrame` on each `InputInfo`, starting at -1 so the very first call always passes. I compare it with `Time.frameCount` and set it only when an entry is actually added. If the queue is full, nothing is recorded, so a later call in the same frame can still queue once space frees up. I'm guarding inside `Queue()` rather than at each caller because it is the one choke point. A test should call `Queue()` twice in the same frame and expect one entry, then advance a frame and expect a second entry.